The Common.DTO namespace currently declares SimpleDto and its base types, BaseDto among them, in several files, each with a different shape. Those declarations clash and the project cannot build. Each DTO type should have exactly one definition, so the project compiles and its JSON serialization contexts keep working.

This file defines a non-partial SimpleDto deriving from SimpleDto<int>, plus a generic SimpleDto<TKey> on BaseDto<TKey> with a virtual Name, and LongSimpleDto on SimpleDto<long?>. Other files declare SimpleDto again, once as a partial class on BaseDto with a nullable Name and once as a plain class on BaseDto. BaseDto itself also appears twice, partial and non-partial, with conflicting members. Adding the partial keyword everywhere would not help, because the bases differ: int Id in one place, a generic key in another. The only fix is to keep one definition per type and delete the rest.

Here I drop SimpleDto and SimpleDto<TKey> along with the unused Exceptions import. LongSimpleDto still needs SimpleDto<long?> to resolve, so I must check that a generic SimpleDto<TKey> and BaseDto<TKey> remain defined somewhere. The doc comment about SimpleDtoContext key types goes too. A test should confirm the build succeeds and that SimpleContext serializes a List<SimpleDto> with a null Name left out under WhenWritingDefault.